The host's command line can only click things, press keys and wait. It cannot drive the menus the way a person does. There is no way to type a world name, seed or character name into an input field and submit it. There is no way to read what the screen says, such as the world list, the character list or an error message. A row in a list cannot be picked by the name it shows either, because every row is a copy with the same object name. I want tests that play the create-world, load, delete and create-character jobs end to end through the host's commands.

Today `Command` handles "click" by finding an object with `Find` and then sending `OnPress` true, `OnPress` false and `OnClick` to it. After that it runs a frame. `Find` walks a slash-separated path from a root object and matches each step against an active child's name. That covers fixed buttons. It does not cover the rest of a menu flow. An NGUI `UIInput` only takes text and submits when it is the selected object and it sees Return. A list's rows are probably clones of one template, so "Menu/Worlds/List/Hill/Play" cannot be told apart by name alone. A test also has no way to check which labels or error messages appear.

For typing, I want the same tap a person makes, and that tap has to actually select the field. So I'll pull the tap out of "click" into a `Tap` helper that both commands share. The bare `SendMessage` calls don't update NGUI's notion of the current touch or the selection. The helper will set `UICamera.currentTouch.current` and `pressed` to the object, send the press, and set `UICamera.selectedObject`. Then it sends the release and the click, and clears `pressed` at the end. I'd rather mimic UICamera's bookkeeping than call into `UIInput` internals, because the menu scripts may react to selection or submit events the way they do when a person uses them.

The "type" command takes a path as its first word and the text as the rest. It checks that the object has a `UIInput`, taps it, and sets `input.text`. It then holds Return through `EngineLoop.SetKey`, runs a frame, releases Return and runs one more frame. That way the submit happens on a key-down edge, as it would in play. The text is everything after the path, trimmed, so names with spaces still work. If the path doesn't resolve, `Find` has already reported it. If the object isn't an input field, the command prints a message and goes on rather than failing hard. That matches how the other commands report and keep running.

For reading the screen, a "labels" command lists every enabled `UILabel` whose object is active in the hierarchy and whose text is not empty. Each one prints as its full transform path, a colon, and the text. That needs a `Path` helper that walks up the parents. Naming it `Path` clashes with `System.IO.Path` in `Main`, so that one call has to be fully qualified. Printing the full path lets a test assert precisely, for example that "Menu/Error/Message: ..." appears, and a plain ": Dale" still works for checking list membership.

For list rows, `Find` first gathers the active candidates at each step. It takes an exact name match if there is one. Otherwise it falls back to the first active candidate whose first child `UILabel` shows exactly that step's text. Trying the name first keeps every existing path working. The fallback only matters when no child has that name. One edge case is that `GetComponentInChildren` returns the first label in the subtree, so a row must have its name label come first. I'll probably need to check that against the row prefabs. The doc comment on `Find` should say that a step can match the text an object shows.

Tests should pin down several things. Creating a world through "type" makes its folder, sets DefaultWorld, and stores the seed. A duplicate name shows the error label. Worlds are listed, a row can be loaded by its label, and a row can be deleted after confirming. Characters are created, listed, and refused the second time. Playing reaches the PlayingMobile scene with terrain streaming. That last test means the play scene needs its world built as well.